The LiteZoomBar has three problems. It tears itself down whenever it is unloaded, so a bar that is temporarily removed from the visual tree (tab switch, re-parenting, template change) comes back broken. A second snapshot pass that starts while one is already running overwrites the user's remembered axis ranges with the temporary fit ranges, so the user's view is not restored afterwards. The snapshot blur also goes wrong when the bar's size comes from layout rather than an explicit Width/Height. The bar should survive reloads, keep the user's zoom, and produce a sensible blur however it is sized.

Right now the Unloaded handler calls Dispose unconditionally. In WPF, Unloaded fires for many reasons other than the control going away for good, so the bar disposes its resources and is dead when it is loaded again. The finalizer still exists as a fallback. I'll only dispose in Unloaded when Dispatcher.HasShutdownStarted is true, so application shutdown still cleans up but ordinary unload/reload cycles leave the bar intact. I considered re-initialising in Loaded instead, but that would mean rebuilding more state. I still need to check whether anything else depends on Dispose running at unload time, such as event unsubscription from the chart. If so, those subscriptions may stay alive longer than before.

In the snapshot routine, the four _Chart_Axis_old* fields are captured from XAxes[0] and YAxes[0] on every entry. The comment says these are the user's ranges, saved before ZoomToFit changes them and put back by the snapshot restore. If the routine is entered again while _makingSnapShot is still true, the axes already hold the fitted ranges, and capturing them would make the restore put back the fit instead of the user's view. Guarding the capture with !_makingSnapShot keeps the first capture in place. I should confirm that _makingSnapShot is reliably reset on every path, including exceptions. Otherwise later snapshots would stop refreshing the saved ranges.

The blur radius is currently computed from this.Width and this.Height. Those are NaN when the bar is sized by layout, and NaN passed through Math.Max gives an unusable factor. ActualWidth and ActualHeight hold the rendered size. An ActualWidth of 0 produces infinity, so the cast to int is still a concern to watch for an unmeasured bar. Tests should cover: a reload that keeps the bar functional; nested snapshot calls that restore the original axis ranges; and a stretch-sized bar that gets a finite blur radius of at least 2.